In this dialog's constructor, the FlowLayoutPanel holding the close, open, location and Task Manager buttons is named `ait`. That name doesn't say what the panel is. Give it a name that describes its contents, in step with the naming cleanup going on elsewhere, so the layout code reads clearly.

The constructor builds a table layout. It puts `_bilgi` in row 1 and a transparent, auto-sizing FlowLayoutPanel in row 2. That panel holds `_kapat`, `_ac`, `_konum` and `_tm`. Its local name `ait` ("belonging to") says nothing about its role, and it's unclear why it was chosen. Across the project I'm replacing cryptic names with descriptive ones, such as `_s` to `_sonuc`, `_ct` to `_iptal`, and `uyeGenislik` to `bosGenislik`. This panel is another case. `dugmeler` ("buttons") says exactly what it holds.

This is a pure rename of a local variable. It has three uses: the declaration, the `Controls.AddRange` call, and `tablo.Controls.Add(..., 0, 2)`. Its properties, the button order and the grid position all stay the same. Because it's a local, nothing outside the constructor can refer to it. There is no behaviour to test beyond the project still compiling and the dialog laying out its four buttons in the same row.